On the CCM connectivity page, saving while the password box still shows the mask never updates the stored password, even when the password held in the session differs from it. Saving with a Cisco version that has no auto-upgrade manager should also end cleanly instead of going on.

Right now the PASSWORD property only changes when the box text differs from the stored PropertyData and is not CONST_PASSWORD_MASK. A masked box is therefore always taken as "unchanged", even if Session["CCMPassword"] holds a different value than what is stored. The fix is to resolve the effective password first: use Session["CCMPassword"] when the box shows the mask, otherwise use the typed text, and compare that to PropertyData. I still need to check that the body that adds the info item writes that same effective value and not the literal mask text. I also need to check what happens if the session entry is null. Convert.ToString probably turns it into an empty string, which would count as a change.

Later, the auto-upgrade manager is chosen by m_CiscoVersion, and the last case visible here is "6", which follows at least one earlier case. For a version that matches none of these cases, CUCMAutoUpgradeMgr is probably left unset and then used. Adding an else branch that returns hr right away stops that, and keeps whatever result the earlier saves produced. I prefer this over throwing, because nothing can be upgraded for that version anyway. Tests should cover four cases: a masked box with a session value that differs from the stored one, a masked box with a session value that matches, a newly typed password, and a version with no matching manager.